The byte-order conversion code for the interactive order structures puts an explicit cast in front of almost every integer field before swapping it, such as (Int16)BookType or (int)DiscQty, even though each field is already that width. The same clutter appears across several structures. The casts add noise and can hide a real mismatch between a field's declared type and the width being swapped. The conversions should rely on the declared field types directly. Every field must still be swapped at exactly the same width as today, with no change in decoded values.

The Twiddle-style routine in this structure converts each numeric field from network to host byte order. The Int16 and Int32 fields are each written with a cast that repeats the field's width, so BookType, BuyOrSell, ProCLi, SettlementDays, ReasonCode, OrdSerialNo, MktProtectPer, CAClientType, ClientSettlemenType and ATOrderType go through (Int16), and the quantities, GoodTillDate, EntryTime, LastModifiedTime, AuctionNum, SORRefId and HandShakingNo go through (int). The doubles use the BitConverter 64-bit round trip, and the char fields are skipped. The comment above the block says the casts exist to pick the overload that matches the field's size.

A cast only does that job if the field's declared type differs from the cast. When the field already has that type, overload resolution on IPAddress.NetworkToHostOrder picks the same Int16 or Int32 overload without it. The casts are redundant, and they are also misleading. A reader assumes the cast is doing work, and if someone later changes a field's type, the cast quietly keeps the old width instead of flagging the mismatch. Without the cast, a field narrowed to Int16 keeps working, and one widened to Int32 picks the 32-bit overload. The result type then follows the field, so a mismatched assignment stops compiling rather than passing silently.

The real risk is a field whose declared type does not match its cast. Take a field declared int but cast to Int16. The 16-bit swap's result would widen back into it today, and removing the cast would switch it to a 32-bit swap and change the decoded value. Before I touch anything I check every field's declaration in this struct and confirm it is exactly Int16 or Int32 as the cast claims. A narrowing mismatch would show up as a compile error. A widening one would not, so that check matters most. The existing comment on EMarginNoOfDays already relies on this: the field is Int16, so the 16-bit overload is chosen with no cast.

The doubles stay exactly as they are. Price, TriggerPrice, ExchOrderNum, InternalRefID, Leg2Price, TrailPrice, TrailAmt, BookProfit, TrailingOrderRefID and EMarginDate have no NetworkToHostOrder overload and need the bit-level swap. Dropping that would break them, so this cleanup covers only the integer fields. The char and char-array fields stay untouched. The comment that says "the casts repeat the field's own width" will describe casts that no longer exist, so its wording probably needs a look.

The same pattern repeats in sibling structures, and I want them consistent. That covers the shorter order record with the same field run, SchemeId in the structure that also swaps a float via Int32 bits, iSettlementType, and the No_of_Packets and NoofRecs counters. It also covers Settlementtype, where the cast sits on the result of HostToNetworkOrder rather than on its argument. Each of those needs the same declaration check. The counters matter most, because they limit how many entries of fixed arrays are read, and a missing swap would turn a count of 2 into 512.

A test should feed a known big-endian byte buffer into the structure, run the conversion with ConstantVariables.InteractiveTwiddle enabled on a little-endian host, and assert every field. A quantity encoded as 00 00 01 F4 should read 500, and each Int16 field should decode to its expected small value. The doubles should round-trip bit for bit. Comparing the decoded struct before and after the cleanup, field by field, is the clearest proof that no swap width changed.